Messages from the lobby and battle servers are sometimes dropped on the client. When lines arrive while a frame is handling the earlier ones, some are never processed, so room updates, spawned network objects or other battle events can go missing. Every received line should be handled exactly once and in arrival order, so that lobby and battle play over the network are reliable and tests against real peers do not fail at random.

Right now Update locks lobby_str and battle_str, copies each to an array, clears it and then decodes the copies. The receive threads add to these lists without taking that lock, so the lock only guards one side. A line added between the copy and the Clear is wiped without ever being read. Making the receive threads lock as well would mean changing the client code that owns those threads. Instead I stop removing lines during play. I keep a read index per list, lobby_read and battle_read. Each frame I decode from that index up to Count, in order. I also treat a null entry as not yet written: the count can probably grow before the new slot holds its value, so when I meet a null I stop and try that slot again next frame.

The lists now only grow while a session lasts. When manager_clear_all clears battle_str, it has to reset battle_read to 0, or later lines would be skipped. Its lock goes away, since the receive side never took it. A test should have a peer send a fast burst of lobby and battle lines and check that the game handles every one of them.